The static field that holds the application's main window is called `Program.m_oForm1`. That is a designer-default name and says nothing about the field's role. Give it a name that reads as "the main form", and make sure every place that reaches the window or its chart keeps working exactly as it does now.

In this file, `Program.m_oForm1` appears in two places. One use sits after `UpdateEmptyFreeSpaceCandles`: it checks that the form and its `m_oGraphic` exist, and that the first candle's `fOpen` is not the `float.MinValue` placeholder, before it calls `CalculateIndicators`. The other use is in the trimming path, where `CalculateIndicators` runs with no null check at all. Other parts of the project reach the same field too: the tick and history marshalling through `Invoke`, line-study points, indicator creation, and `CloseMainForm`, which sets the field to null. So this has to be a pure rename of `m_oForm1` to `m_oMainForm` across all of them, with no conditions or null checks changed.

I am renaming the field outright rather than adding an alias property. An alias would leave two names for one thing. A full rename lets the compiler flag any reference I miss, and the declaration in `Program` probably needs the same rename. There is nothing new to test here. A clean build, plus a check that charts still recalculate indicators, is enough.